When a plan is saved as Project XML (MSPDI) and opened again, resource flags are lost. Task custom fields, including task flags, already survive the trip as extended attributes, but a resource with Flag1 through Flag20 set comes back with those flags cleared. Anyone who uses resource flags to mark people or equipment, or who exchanges files with Microsoft Project through XML, silently loses that information. A set resource flag should be written so Project recognises it, and should be read back onto the same resource. Flags that were never set should stay unset after the round trip.

The XML writer has two places that deal with extended attributes. At project level it builds ExtendedAttribute definitions for task custom fields that match the XmlCustomField pattern, using XML_TASK_FIELD_BASE plus the field key as the FieldID, with a FieldName and an optional Alias. At resource level it writes BookingType, CreationDate and a baseline block, but nothing for custom fields. On reading, the resource branch picks up BookingType and CreationDate and then the baseline, with no handling of ExtendedAttribute elements. Resource Flag1 to Flag20 therefore never reach the file and are never restored.

MSPDI identifies a resource field by a separate base plus the field's number, so I need a resource base, 0x0C400000, next to the task one. The flag numbers are not a simple run. Flag1 to Flag9 are 0x7F to 0x87, Flag10 is 0x7E and comes just before Flag1, and Flag11 to Flag20 jump to 0xC3 through 0xCC. A small array indexed by flag position describes this cleanly. Computing the numbers arithmetically would need special cases, and the array also works for the reverse lookup: Array.IndexOf on FieldID minus the base gives the flag position, or -1 for anything that isn't a resource flag.

Resource exposes the flags as twenty separate properties, Flag1 to Flag20, each an MPPBool. I could write a twenty-way switch for reading and another for writing, but that is a lot of repeated code that could drift out of sync with the table. Getting and setting the property by the name "Flag" plus the position through reflection keeps both directions short. A helper, XmlResourceFlag, returns true only when the MPPBool is non-null and its Bool is set. Reading creates a new MPPBool from the parsed value.

For the definitions I only want entries for flags that are actually used, the same way task fields are declared. So for each position I check whether any non-null resource in AllResources has that flag set, and if one does I add a definition with the FieldID and a FieldName of "Flag" plus the number. On each resource I write an ExtendedAttribute with the FieldID and a Value of "1" only when the flag is set. Unset flags are left out. On reading, the absent flags are simply never touched, so they keep whatever the resource starts with. That default probably is a false MPPBool, but it needs a check, because a null would break a caller that reads Flag1.Bool. Attributes whose FieldID isn't in the table, or that carry no readable boolean Value, are skipped. The existing task attribute handling does not change.

Reading reuses the XmlIntValue and XmlBoolValue helpers, and the boolean goes into the method's flag local. I need to confirm that the resource-reading method has a bool of that name available at that point, or declare one.

The existing round-trip test for custom fields is the natural place to cover this, so I'll widen it and rename it to mention resource flags. Setting Flag10 on the first resource is a good choice because Flag10's number is the one out of order, so a table or index mistake would show up there. After reopening, the test should assert that Flag10 is true and that Flag1, which was never set, reads false. The second check pins down both that unset flags are not written and that the reader does not set flags by mistake.